The documentation renderer still looks up its node-type labels and table sub-headers through the old TerminalN.GetString call, while the rest of the application now resolves strings through Charting.Localization2. It should use the same lookup, so generated documentation is translated consistently with the rest of the UI.

Right now DrawNodeName builds the key "builder.dictionaryNew.types.{Kind}" from the derived class's Kind, and DrawTableBegin builds "builder.dictionaryNew.headers.{headerText}". Both resolve those keys with TerminalN.GetString. Other screens, such as the import screen, the alert actions, the quick table column menu and the Fibonacci manager, are being moved from Localizer.GetString to Charting.Localization2.Translate. This renderer is one of the places still on an older entry point. If it stays there, it will probably drift away from whatever the shared localizer resolves.

I'm keeping the keys exactly the same and only swapping the call, so the HTML templates and the interpolation of Kind and headerText stay untouched. I'm not adding a wrapper in the base class. A direct call matches how the other files are doing it. It still needs a look whether TerminalN is used anywhere else in this file, and whether Translate behaves the same for keys that are missing. A test should render one node and check that both the panel heading and the sub-header show the translated text for a known Kind and header.